Several names in the window-position code are misleading or misspelled, and that makes the code hard to read and to search. Buttons are called button1 and button3 although they are the load and execute buttons. A capture method carries a stray "4" and spells "with" as "width". A variable holding a window-info object is called infoText, and a parameter holding window handles is called indexList. There are also typos such as "heignt" and constants that run words together. I want these names to say what they hold, consistently across the project, with no change in behaviour.

In this code-behind file, the rectangle-click handler parses a window handle out of the rectangle's name, looks up the matching CInfoWindow through the view model's CInfoWindow_GetByHwnd, and hands it to _subWin.RectSelectIndex and a clone of it to _selectWin.AddSelectedWindow. The local that holds that object is called infoText, but it is a window-info object, not text. The radio-button handlers enable or disable three buttons. One of them is already called buttonSave, and the other two are still button1 and button3, which tells the reader nothing. DelWindows_FromList takes a List<IntPtr> named indexList, yet it loops over handles and looks up rectangles by _prefixWord plus the handle. The capture call goes through Windows.CaptureActiveWindow4_widthDXGI, whose name has a leftover ordinal and a typo.

None of this is a functional bug. The problem is that the names lie, and they pull readers toward the wrong idea, for example that indexList holds indices. So I plan a rename-only pass. I choose infoWin to match the name I also use in the view model's RectInCInfoWindow_ChangePosition. I use hwndList for the handle list, and buttonLoad and buttonExec to sit next to buttonSave. The capture methods become CaptureActiveWindow_withDXGI and CaptureActiveWindow_GraphicsCapture, which drops the numbering and the typo. I considered leaving the numbered capture methods alone and only fixing "width", but a number with no meaning is just as confusing, so I drop it too.

The button renames depend on the XAML. button1 and button3 are probably x:Name fields generated from the markup, so the XAML has to be renamed in the same step, or the code-behind stops compiling. I also need to check whether Click handlers or styles refer to those names. The capture rename has to happen in the class that defines the methods, and every caller has to follow. Beyond the DXGI call in this file, I need to look for any other callers of the Graphics Capture variant.

Elsewhere the same pass renames listWinX to ListWin. There the RaisePropertyChanged string changes together with the property, so any XAML binding that still uses "listWinX" has to be updated or the binding will fail without an error. The constants CONSTDUMMY_PROGRAM_NAME and CONSTUWP_PROGRAM_NAME_* become CONST_DUMMY_PROGRAM_NAME and CONST_UWP_PROGRAM_NAME_*, and their definitions in CommonCls need the same change. Other fixes include the parameter typo innerWin_heignt, the local viewMode, which becomes viewModel, and a comment label that says nThreadID where nParentProcID is meant. A stray double semicolon goes as well.

This is a mechanical rename, so the compiler catches most mistakes. What it cannot catch are the string-based property-change names and the XAML bindings. A manual test should confirm three things. The load, save and execute buttons must still toggle with the radio buttons. The DXGI capture must still produce a brush. The window list must still bind and refresh when SetListInformation replaces the collection.